In the import configuration form, the numeric boxes for sheet index, Excel data start row, CSV data start row and delay time fail when they lose focus holding text that is not a valid 16-bit number, such as an empty box, letters or a value beyond the range. Clearing one of these boxes and tabbing away should not break anything. The form should keep the setting's last good value and show that value in the box again, so the user sees what is actually in effect.

Each of the four Leave handlers, txtSheetIndex_Leave, txtExcelDataStart_Leave, txtCSVDataStart_Leave and txtDelayTime_Leave, passes the trimmed text straight to Convert.ToInt16 and assigns the result to _importConfig. Convert.ToInt16 throws on empty, non-numeric or out-of-range text. That exception escapes from a focus event, so an ordinary edit like clearing a box can surface an error. The box also keeps the bad text while the setting still holds its old value, so what the user sees and what gets used no longer match. The comment over txtSheetIndex_Leave already states that throwing is how these handlers behave, so it has to be rewritten.

I am going to use short.TryParse in every handler. On success the value is stored as it is now. On failure I leave the setting alone and write _importConfig's current value back into the text box. Catching the exception would work too, but TryParse states the intent directly and avoids exceptions for ordinary input. I am rejecting the bad entry instead of clamping it to a bound because there is no sensible bound for gibberish or an empty string, and the previous value is the one the user last confirmed. Since short.TryParse accepts the same -32768..32767 range, valid input keeps its old behaviour, including negative numbers, which neither approach rejects. Whitespace-only text trims to empty and is therefore refused.

The other form has the same four handlers and a doc comment with the same claim, so I need to change both places together. For the test, I want to clear txtCSVDataStart and check that the box shows the setting's existing value, "2" in the fixture, and then check that a valid entry afterward still gets accepted.